When the game server closes its socket, the GSLinker client does not reliably notice. It should drop the connection, report that through the callback given to Init, and stop saying it is connected. Otherwise the game keeps believing it is online after the server has gone. The protocol test should cover this case.

The existing protocol test opens a loopback listener and calls linker.Init with a null callback. It then exchanges framed messages, sits through an idle timeout and stops. Nothing checks what the client does once the server's socket goes away at the end of the using block. Because the callback is null, a drop could not be seen anyway. I want the drop path tested: a zero-length read, or an error from the peer closing, should end the connection and fire the drop callback with a nonzero code.

I pass a small lambda that records the code into a local. After the peer socket is disposed, I poll the same way the test already waits for IsConnect: up to 100 times with 20 ms sleeps. Then I assert that the code is not zero and that IsConnect is false. The receive loop in GSLinker still needs a look to confirm it treats end-of-stream as a drop and not as idle. The idle-timeout part of the test must still pass, so an idle link cannot count as dropped. The test name changes to cover the new case.